The data layer for purchase invoices is only stubs. Loading an invoice, saving it, deleting it, looking one up by number, reading its sync GUID and fetching the receipt lines it bills all throw NotImplementedException. Users therefore cannot open, save, copy or delete invoices. An invoice's lines, charges and taxes need to persist with the header as one unit. A new invoice needs its generated ID on its lines, and the invoice screen needs the supplier, purchaser, pay-term, currency, UOM and tax codes plus receipt quantities. Copying an invoice must also produce a complete new invoice.

Every public method on doInvoice currently throws NotImplementedException. That covers Load, Update, CheckInvoiceNo, GetInvoiceSyncGuid and GetToInvEntries. The business layer above it is wired to call these, so the whole invoice workflow stops at the database boundary. The static Delete in the BO layer and the master lookups for charge, pay term and purchaser are also stubs, and the invoice screen needs them. So I'm filling this class in together with those.

For Load I fill three tables into the caller's dataset: Invoice, InvoiceEntry and TaxEntry. The header query left-joins Supplier, POA_Purchaser, POA_PayTerm and Currency to get codes and names. The entry query pulls an EntryCode from POA_Charge when EntryType is 3, and from Item otherwise; the Item join only matches when EntryType is 1. It also joins UOM, ItemTax, the receipt number and the receipt line, so the grid can show QtyReceived, QtyRecNotInv and the receipt's UnitCostRMS, with ISNULL guarding lines that have no receipt. The dataset probably already defines these tables and their relations, so I set MissingSchemaAction.Ignore to keep extra joined columns from reshaping the schema.

For Update I considered a SqlCommandBuilder. It would try to write the joined display columns and would not read the identity back, so I build explicit commands from fixed column lists per table. Each insert selects SCOPE_IDENTITY back into the row through FirstReturnedRecord. The header's new ID then reaches its lines and taxes through the dataset's cascading relation; I still need to confirm that the relation has UpdateRule set to Cascade.

The order inside the transaction matters. Deleted lines and taxes go first, then the header (inserts, changes and deletes), then new and changed lines and taxes. That way children never reference a header that is missing. Only the header carries a SyncGuid, which is generated on insert. Deletes use the Original ID version because deleted rows have no current version. AcceptChangesDuringUpdate is false so that a rollback leaves the row states intact and the save can be retried. The caller accepts the changes after the commit.

Delete removes lines, taxes and then the header in one batch under the caller's transaction. The BO-level Delete opens a connection, begins a transaction and commits or rolls back around that call. CheckInvoiceNo returns 0 when no invoice has that number. GetInvoiceSyncGuid returns Guid.Empty when the invoice is missing or the GUID is null. GetToInvEntries returns the receipt lines the invoice's lines point to, including DBTimeStamp for concurrency checks later.

Copy currently marks only the header as Added, which would leave the lines pointing at the old invoice. I'm changing it to also mark the child entry and tax rows Added. It will also clear Number and reset Status to Open so the copy gets its own number. A test should cover the full cycle of create, save, open, copy and delete against a real server. It should check that totals and tax survive the round trip, that the saved supplier join resolves to the right code, that a copy gets a new ID with its own lines, and that the delete leaves no orphan lines or taxes.